Building the set of time zone names fails to cover zones on Windows. There, TimeZoneInfo.GetSystemTimeZones returns Windows IDs such as "Pacific Standard Time", and NodaTime's TZDB lookup does not recognise them. The loop should cover every system zone on every platform, so the collected names are complete.

The static setup sets s_until to 1 January 2019 UTC. It then walks TimeZoneInfo.GetSystemTimeZones and passes each tzi.Id straight into GetZoneIntervals. On Linux and macOS those IDs are IANA names, which TZDB accepts. On Windows they are Windows names like "W. Europe Standard Time", so the lookup probably finds no zone and those zones add no names to the set. The fix is to translate the ID before the lookup. TzdbDateTimeZoneSource.Default.WindowsMapping.PrimaryMapping maps a Windows ID to its primary TZDB ID. When TryGetValue fails, I fall back to tzi.Id, so IANA IDs on other platforms pass through unchanged.

I choose this over changing GetZoneIntervals itself because it keeps that helper purely TZDB-based. Several Windows zones may map to the same TZDB zone and give duplicate intervals. The set already drops exact duplicates, so that is harmless. I still need to check how GetZoneIntervals handles an ID that is still unknown after mapping. A test should check that a Windows ID such as "Pacific Standard Time" resolves to intervals from "America/Los_Angeles".